Network tests that share the test-support session helper leak state into one another. When a test asks the helper for a control singleton that has not been created yet, it is created while the global Main points at a throwaway object, so the frames the server pushes on connecting can land on the wrong Main. Separately, the main view's skill buttons stay subscribed to the game's modes after a test opens that view, so later tests' updates reach stale buttons. Each session should keep its own Main, and no test should feed an earlier test's main view.

Right now Listen<T> swaps AppNet.main for a new GameObject called "Earlier", touches Singleton<T>.Instance, and puts the current Main back. After that it always calls the private NetListener through reflection. If the singleton did not exist before, its constructor registers its handlers on that temporary Main. Meanwhile the socket's thread may already be pushing the server's on-connect frames, and those can go to the wrong Main or get lost. The swap probably made sense when the singleton already existed, but for a new one it is wrong.

I'll leave AppNet.main alone for the whole call. I'll check whether Singleton<T> already has an instance by reading its private static _instance field through reflection on the closed generic type. If it has none, creating it registers its handlers on this session's Main, so I just return it. If it already exists, I call NetListener on it as before so its handlers get re-attached to the current Main. I still need to check that the field is really named _instance in Singleton<>. A wrong name would give a null FieldInfo and throw.

For the main view, the game never closes MainView, and its skillView keeps its subscriptions to the skill, role, map and pet modes. Unsubscribing each one would mean changing game code. Hiding skillView is enough to stop updates from reaching its buttons. I'll do that both when a session starts and when it is disposed, but only if MainView has been made, so that no test creates it by accident. I'm using the same existence check for this. Tests should confirm two things. The bag, welfare and mount tests should receive the server's on-connect data through a Listen or Fresh singleton. Running them after a test that opened the main view should not throw from its skill buttons.